The number-to-words helper gives wrong or broken output for several ordinary inputs. Amounts of a quadrillion and up lose their scale word in English, and Spanish has none at the trillón group. The numeric check throws on an empty string and accepts "1.2.3". Currency text prints "5.5" as "5/100" instead of "50/100". Reading decimals aloud drops the leading zeros of the fraction, so "1.05" and "1.5" both end in CINCO. All of these should come out right, because this text goes on printed invoices, where a wrong amount in words is a real error.

The scale tables are indexed by group count, with index 2 as thousands, and the comment already says Int64 needs at most 7 groups. In English, aT3 stops at TRILLION, so slots 6 and 7 are empty strings. A value in the quadrillions or quintillions is spelled with no scale word and reads as a much smaller number. The Spanish table bT3 follows the long scale, alternating MIL with MILLONES and BILLON(ES). Slot 6 already holds MIL, but slot 7 is empty. I will fill English 6 and 7 with QUADRILLION and QUINTILLION, and Spanish 7 with TRILLON(ES), following the existing BILLON(ES) style. The plural handling is as rough as it already is for billones, and fixing it belongs to separate work.

The numeric validator runs a do loop that indexes Number[iCuantos] before any length check, so an empty string throws instead of returning false. I will add a length check before the loop that returns false. A second decimal point sets bGood to false, but the loop keeps going, and the next digit sets bGood back to true, so "1.2.3" passes. Breaking out of the loop right where the second point is found keeps bGood false and stops any later digit from undoing it. That is simpler than adding a guard to every branch that sets bGood.

In MonedaAPalabras and CurrencyToWords, the cents are the substring after the point, copied as written. "12.5" therefore becomes "5/100", which is wrong by a factor of ten. Padding the substring on the right to two characters with '0' fixes the one-digit case and leaves "05" and "50" as they are. I am not adding rounding. An input like "5.555" still copies all three digits. That is existing behavior I am leaving alone here, and I will not rely on it.

RealAPalabras and its English counterpart pass the fraction through Convert.ToInt64, which drops leading zeros. So "1.05" and "1.5" read the same. I will keep the fraction string, spell its integer value, and put one CERO (or ZERO) in front for each leading zero. I add the prefix only when something non-zero follows. A fraction that is all zeros then reads as the plain value of zero, whatever aPalabras gives for 0, and does not repeat CERO. I also convert "0" plus the fraction instead of the bare fraction. That way an input ending in a point, like "1.", converts to zero and does not fail on an empty string. Converting the trimmed string instead would need its own empty check, so the "0" prefix is the shorter route. A fraction longer than Int64 can hold still overflows, as it does today.

Nothing outside this file should need to change for these fixes. Callers that join the two parts, adding PUNTO for example, will probably pick up the new fractional text unchanged. I should still check how the joined text is spaced, because the prefix ends in a trailing space before the spelled value.

The tests should pin down that MonedaAPalabras("12.5", "Pesos") gives "DOCE Pesos 50/100 ", that RealAPalabras("1.05") gives "UN PUNTO CERO CINCO", and that RealAPalabras("1.5") gives "UN PUNTO CINCO". The existing cases "0.50" and "120.05" must stay as they are. I would also cover the validator rejecting "" and "1.2.3", and a value large enough to reach the quintillion group in both languages.